When an alert goes out by email, SendExternalMessage reports success even when the mail API rejects the message. For example, a refused key or any HTTP error still counts as sent. Failures inside the mail call are also swallowed without a trace. Alerts should count as sent only when the mail service actually accepts them, and mail-sending errors should be logged so operators can see what went wrong.

Right now the email branch of SendExternalMessage calls ExternalMessage.SendAPIMessage, throws away its return value, and sets epanicstatus to true on the next line. SendAPIMessage already returns the raw IRestResponse, and its documentation says that response may be an HTTP error. It returns null when building or running the request throws. So a rejected send, say a bad key, still looks like a delivered alert to the caller. Since the email outcome replaces the SMS outcome, that false true is what the caller finally sees. Inside SendAPIMessage, the catch block only calls ex3.Message.ToString(), which discards the error entirely.

I'll keep the response and set epanicstatus to true only when it is non-null and its StatusCode is HttpStatusCode.OK. The null check covers the exception path. Any non-200 status, including other 2xx codes, counts as failure. That gives the rule of "true only on 200 OK", so I'll update the summary to say so. In the catch, I'll route the exception through ErrHandler.ErrorCatch, in the style the rest of the service probably uses, and note that in the doc comment. The method still returns null after logging. A test should swap the static mailgunKey for a value the API refuses and assert that SendExternalMessage returns false, then restore the key.